On the point-of-sale form several pieces of expected behaviour are missing. When the user tabs into price, amount, quantity, discount, customer or prescription fields, the old value is not selected, so typing appends instead of replacing it. The spin buttons change the number when they should move between fields. The Change, Parameters and Returned-items toolbar buttons and the article-info context menu entries do nothing. These need wiring up to match the other entry forms.

Right now the POS form has procedures such as IzmjeniProc, ParametriProc, ReklamiraniProc and ArtikalInfoProc. As far as I can tell, nothing on the form connects btnIzmjeni, btnParametri, btnReklamirani or the two article-info context menu items (cm_ArtikalInfo and cm_ArtikalInfo2) to them, so clicking those does nothing. The edit controls also have no focus handling, so a cashier tabbing into ceKolicina or cePopust lands with the caret placed in the existing value. That is error-prone at a till.

I'm following the pattern I'm putting into ArtikliForm, GKSingleBLForm and Obrazac1450Form. One TEXTKontrole_GotFocus handler covers a list of controls through Handles and calls sender.SelectAll(). The call is late-bound on Object, which matches the other forms. It only works if every listed control really exposes SelectAll, which the DevExpress editors probably do. For the spin editors, I handle Spin and turn spin up into Shift+Tab and spin down into Tab via SendKeys. I set e.Handled so the value itself never changes. txtSifra gets the spin handling but not select-all, so the code field keeps its current focus behaviour. The toolbar and menu handlers just call the existing procedures. ArtikalInfoProc gets an empty string, as both menu items share one handler.

What I'd want to check by hand is focus entering each listed field with all of its text selected, and the spin arrows moving focus in the right direction without changing values. Each toolbar button and both context items should open its matching function. SendKeys depends on the active window, so the check should run with the form focused.